Several unit state classes in the TiledObjects.MovingObjects namespace carry misspelled identifiers. The climb-up-platform state, along with its sibling ladder and jump-down states, stores its sideways jump nudge in a field spelled "Horizential" instead of "Horizontal". Nearby states have similar slips, such as "UnRegisger", "Transite" and "Threwn". These names make searching harder and look careless to anyone reading the code. I want every affected name spelled correctly across these states, with no change in behaviour. The climb-up-platform state should work exactly as it does now.

In UnitClimbUpPlatform, a private Single field named _jumpHorizentialOffset holds the sideways nudge for the climb. Enter resets it to 0f. The lever detection then sets it to 0.5f and mirrors the animator when a node exists to the right of the next path point, or sets it to -0.5f with no mirroring when a node exists to the left. If the value is non-zero, Enter starts MoveTargetByX, which computes finalX from entity.Target.x plus the offset. Later, when the step is consumed, the same non-zero check rounds the cached transform's x. The only problem is the spelling of the name. The logic is correct.

I'm renaming the field to _jumpHorizontalOffset at every use in this class: the declaration, the two assignments in lever detection, the reset in Enter, MoveTargetByX, and both non-zero checks. Since the field is private, no other class can depend on it, so a rename cannot break outside callers. I'll use the IDE rename rather than a text replace so that no occurrence is missed. The ladder and jump-down states each have their own private field with the same misspelling, and I'll fix those too so all three classes use one consistent name. While I'm in this namespace I'll also correct UnRegisgerEvents, DelayedTransiteToIdle, CanTransiteTo and OnWhipThrewn along with their routines. I need to check that the event += and -= pairs still point at the same method after the rename. I also need to confirm that CanTransiteTo is not called anywhere else, because it is public static.

A compile is the main check. Unity would break on any reference left behind. For behaviour, a quick play-through of climbing onto a platform next to a lever should show the same mirroring, the same target shift of half a unit, and the same x rounding once the step is consumed.